The archiver failure test launches an external chmod command just to make its fake 7z.exe runnable. The test should get a runnable fake archiver without starting a separate helper program, so it behaves the same wherever the suite runs.

Right now the test creates a 7zip folder under root and writes a small shell script as 7z.exe. The script exits normally when called with no arguments and exits with the given code on any archive run. The test then starts chmod +x on that file and waits for it. That extra process is only there to set the execute bit, and it makes the test depend on chmod being on the path and on how Process.Start resolves it.

My plan is to File.Copy the real 7z.exe from SevenZipFolder() into the new folder first, then overwrite it with File.WriteAllText. On Unix a copy probably keeps the source's mode bits, and writing new contents keeps them too, so the script stays runnable. This holds only if the source 7z.exe is itself executable, which I still need to confirm. File.Copy throws if the target already exists, so root probably has to be fresh for each test. The test should still show that FileArchiver raises a FileArchiverException when archiving ends with the nonzero code.